Several object types in the V19 API registration never get their own allowed parent types. DesignCurveGroup, SurfaceFinish, and the Live boundary conditions and calculator (BoundaryCondition, FullConvectionBoundaryCondition, SupportBoundaryCondition, MassBoundaryCondition, RemoteForceBoundaryCondition, RotationalVelocityBoundaryCondition, Calculator) have their creators registered. The parent-type call that follows each one re-registers the previous type instead. As a result these types probably end up with no valid parent, or with the wrong rules. Each type should accept the same parents as its neighbour: Part, DatumPlane and DrawingSheet for design curve groups, DatumPlane and DrawingSheet for surface finishes, and Part for the Live simulation objects.

The registration routine pairs each factory.AddCreator call with a SetParentTypes<T> call naming the parents that type may live under. In two places the generic argument was clearly copied from the line above and never updated. After DesignCurveGroup's creator is added, SetParentTypes<DesignCurve> runs again. After SurfaceFinish's creator, SetParentTypes<Note> runs again. In the Live block, every boundary condition type and Live.Calculator is followed by SetParentTypes<Live.Solution>, so Live.Solution is configured eight times in total while the other seven types are never configured.

The fix is to change the generic argument in each of those calls to the type whose creator was just added. I keep the parent type lists as they are. The copy-paste produced the right parents for each neighbour, and those parents are plausible for the new types too. Design curve groups sit wherever design curves do, surface finish symbols sit alongside notes on datum planes and drawing sheets, and every Live object hangs off a Part. I won't invent new parents, because nothing in this code supports a different set.

The repeated calls for DesignCurve, Note and Live.Solution go away once the arguments are corrected. Whether SetParentTypes overwrites or appends when called twice for the same type still needs a look. If it appends, those types may currently hold duplicate entries, and removing them changes nothing visible. If it overwrites, the second call used identical arguments, so their behaviour stays the same either way. I should still check how SetParentTypes stores its mapping and how the parent lookup treats a type with no entry, since that absent-entry path is what the affected types currently hit.

A test should ask the parent-type lookup for each of the nine fixed types and assert the exact set: Part, DatumPlane and DrawingSheet for DesignCurveGroup, DatumPlane and DrawingSheet for SurfaceFinish, and Part for each Live boundary condition and Live.Calculator. It is also worth checking that DesignCurve, Note and Live.Solution still report their original parents. A broader guard that every type with a registered creator has a parent entry would catch this kind of slip elsewhere in the file.